The start tests cover jobs 1 to 3 and 5: the login page, the status log and single instance. Nothing checks what happens when the program starts without a network connection. A user who starts it offline should see a window titled exactly "No Internet Access". That behaviour should be pinned by an automated test so that a regression is caught before release.

Right now the private helper StartCopy launches the program the way the README does. It runs the WelbeTo launcher with WelbeTo.exe as the argument, from the base directory, with MONO_IOMAP set to "all" and standard output redirected. Every test runs on the machine's real network, so there is no way to exercise the offline path. I want a new fact that starts a copy offline, waits for a window matching "^No Internet Access$" through the existing WaitForWindow, and kills the process in a Finally block, as the other tests do.

To go offline without touching the host, I'll add an optional offline parameter that defaults to False, so the existing callers keep their behaviour. When it is set, the command runs through unshare -n in a fresh network namespace. There I bring up loopback first, because the program may still rely on local sockets, perhaps for its single-instance check. Then I exec the launcher so the killed process is the program itself rather than a leftover shell. The environment variable and working directory stay the same. This probably needs unprivileged user namespaces or root on the test machine. I'll also update the class summary to say jobs 1 to 5.